When a shape's vertex list is split into pieces of up to 32767 vertices, a count that is an exact multiple of 32767 (for example 65534) produces an extra trailing piece with no vertices. Only non-empty pieces should be produced, so the number of pieces should match the data.

Today nSplitDsaShapeCnt is nArVerticesCnt/32767 + 1, and each piece starts at nSplitDsaShapeIndex*32767. For 70000 vertices that gives 3 pieces, which is right. But for exactly 32767 it gives 2, and for 65534 it gives 3. The last piece then starts where the data ends, so its start equals its end and it holds no vertices. The existing comment even records this as expected behaviour. An empty shape is wasted work at best, and probably trips whatever consumes the pieces. The root cause is a floor that should be a ceiling, so I use the usual ceiling idiom, (nArVerticesCnt-1)/32767 + 1. That is simpler than skipping empty pieces inside the loop, and I also update the comment to say an exact multiple yields full pieces only.

I still need to check how the end index is computed further down. The pieces appear to share a boundary vertex, so I have to confirm the last piece's end is clamped to the count. For zero vertices, C# division truncates toward zero, so the count stays at 1, the same as before. Whether this branch is ever reached with so few vertices still needs a look. Tests should pin the piece counts at 32766, 32767, 32768, 65534, 65535 and 70000, and assert that no piece is empty.